In the opponent lane-change controller, the cooldown flag is called `WaitForNextLap`, but it has nothing to do with laps. It blocks proximity-triggered lane changes at startup and for a cooldown after each change. The misleading name makes the logic harder to follow and should describe what the flag actually gates.

The private bool starts true, and its comment says that is so no proximity change happens during the first 3 seconds. `NoMoreWait` clears it. In the update path, when `RandomlyChangeLane` is false and `Player_Car` is set, a change can fire only if the flag is false and two other conditions hold: the distance to the player is at most `LaneChangingDistance`, and `CanChangeLane` is true. When a change fires, the flag is set true again, `ChangeMyLane` is set, and `NoMoreWait` is invoked after 10 seconds. Nothing in that flow counts laps, so `WaitForNextChange` describes it accurately.

This is purely a rename. The initial value, the comparisons and the 10-second invoke stay as they are. The field is private, so only this class references it, and I rename every use in it. The existing comments already describe a change cooldown and can stay. Behaviour is unchanged, so a test only needs to confirm that the first proximity change is still blocked while the flag is true and that changes are spaced by the cooldown.